The update test fixture keeps its own hardcoded copy of the environment variable name ("MSI_PRODUCTS_FOLDER") that redirects MSI product lookups to a temporary folder. The installer code in the Pahvant.MSI library decides which variable it actually reads. If the two names ever diverge, the tests quietly run against the real products folder and no longer isolate anything. The fixture should always use the same name the installer library reads, with one source of truth.

Today the fixture declares its own public FOLDER_VARIABLE constant with the value "MSI_PRODUCTS_FOLDER". It uses that constant in three places. The field initializer saves the current value. The constructor points the variable at the per-test ProductsFolder under the temp path. Dispose restores the saved value. Nothing ties this string to what the installer reads, so a rename on the library side would break isolation without any compile error. The Pahvant.MSI Installer type appears to expose this name as Installer.FOLDER_VARIABLE, which I should confirm. I'll import Pahvant.MSI and reference that constant in all three places, then drop the local copy.

I don't want to keep the local constant and just assign it from the library, because that leaves a second public name that other tests might start depending on. Removing the fixture's FOLDER_VARIABLE means any other test code that uses it has to move to Installer.FOLDER_VARIABLE, so I need to check for such usages. The behaviour stays the same as before. The variable is saved, set during the fixture's life, and restored in Dispose, including restoring null when it was unset. A useful test would check that while the fixture is alive, Environment.GetEnvironmentVariable(Installer.FOLDER_VARIABLE) equals ProductsFolder, and that after Dispose it is back to its original value.